The tenon-and-mortise command is fragile. With no window open, its enabled-state check throws. When the user clicks the first face away from the edge, finds no parallel face, or uses components without a coordinate system, it crashes instead of explaining what is wrong. When a component holds more than one coordinate system, it maps the mortise with the wrong frame. When a tube was drawn in the opposite direction, the play shortens the tenon instead of lengthening it. The command should give a clear French message in these cases, and produce tenons whose depth includes the play whichever way the part was drawn.

Today `OnUpdate` calls `Window.ActiveWindow.GetAllSelectedIDesignFaces()` with no guard. When no window is open, that call throws. The fix is to check for a null window first and leave the command disabled. In `OnExecute`, the chain of else-if checks covers the selection types and the planar second face. It never confirms that the first face has a selection point. The edge lookup later depends on that point, so a null from `ActiveContext.GetSelectionPoint(des1)` should produce a message ("La sélection 1 doit être cliquée près de l'arête"), the same way the other checks do.

Further down, the code sorts `distanceCurveList` and reads element 0 without knowing the list has anything in it. If no parallel face is found, that read throws. I'll show "Aucune face parallèle trouvée" and return before the sort. The coordinate systems have the same problem. `FramesColl` is filled from `tenonCoordColl` and `mortaiseCoordColl`, then indexed at 0 and 1. If either collection is empty, that fails. If the tenon component has two coordinate systems, index 1 points at the tenon's second frame, not the mortaise's. The loop probably adds all tenon frames before the mortaise frames, though I still need to confirm that. If it does, the first mortaise frame sits at `tenonCoordColl.Count`, and that is the index to use. A possible alternative is to build two separate lists. Indexing by count is the smaller change and keeps the existing loop. An empty collection gets its own message and an early return.

The extrusion of `pipe2` adds `tenonTubeMultipleHeigth` to `Distance1`. `Distance1` is signed, and its sign depends on which way the tube was drawn relative to the profile plane. When it is negative, adding a positive play shrinks the magnitude, so the tenon comes out short by the play rather than long by it. Multiplying the play by `Math.Sign(Distance1)` extends the tenon in whichever direction it already runs. One edge case is a `Distance1` of exactly zero. The sign is then zero and the play drops out, but a zero-length tenon is degenerate anyway. I'd rather not invent a direction for it.

The cylindrical-face variant of this command has the same shape: the same frame index, the same unguarded selection point, and the same unsigned play. It needs the identical set of fixes, plus a guard for a selection that has fewer than two items or items that aren't faces. Its existing test expected a depth of 10 mm less the play, which was the buggy behaviour. That test must now expect 10 mm plus the play.

Tests should pin down the following. The tenon's extent covers the wall plus the play both for a tube drawn upward and for one whose end face is reversed. The mortise extent stays the same in both cases. A first face clicked away from its edge, or a component without a coordinate system, produces the message and creates no bodies. A component with extra coordinate systems still places the mortise correctly. And the update handler with no active window leaves the command disabled instead of throwing.